The working optimisation file is spelled two ways in the code. The reset path writes the empty plan to `EDIT.OPT`, but most other places copy, clear, save or look up `EDIT.opt`. The settings screen also prefers a lowercase `edit.opt` when it records `nameOpt`.

On a case-insensitive Windows folder this mostly works by luck. Anywhere the name is compared as a string, or the folder is case-sensitive, the editor may not treat it as one file.

Every reference to the working file should use the single spelling `EDIT.OPT`, so that reset, reload and production always use the same file.

In the reset branch, the code writes the empty plan string "[P1H1R2710R2710t3]" to `_Global.pathOPT + "\EDIT.OPT"`. The lines around it then use the lowercase spelling. The backup copy to EDIT-TMP.opt reads from `EDIT.opt`. `ClearLastra` and `saveSchema` get `EDIT.opt`, built from either `_Global.pathOPT` or the configured `pathOpt`. The branch that handles a failed `getTagli` does the same: it clears the lowercase name twice and saves it once. So one block of code refers to its own working file under two names.

On NTFS with default settings, both names open the same file, which is probably why this has gone unnoticed. The risk sits in places that treat the path as text. The open-file branch compares `openFile.fileName` to `pathOpt + "\" + nameOpt` as plain strings. The settings form currently stores `nameOpt` as `edit.opt` whenever `File.Exists` finds that name, and on a case-insensitive folder that check matches either spelling. After that, the stored name and the upper-case file on disk differ only in case, and an exact comparison can disagree with what is really on disk. Whatever the paint DLL does with the path inside `ClearLastra` may also be case-sensitive; I have not checked and still need to look. A case-sensitive folder or share would make the two spellings two separate files outright.

I'm settling on `EDIT.OPT` because that is what `File.WriteAllText` already produces, so the file that actually gets created defines the name. I'll change every working-file reference in this file: the `File.Copy` source, each `ClearLastra`, and each `saveSchema`. I'll also update the comments so they name `EDIT.OPT`. The target `EDIT-TMP.opt` is a different file and I leave it alone. The repetition invites pulling the name into one shared constant. I'm keeping the literals for now so the change stays a mechanical, reviewable rename across several files. A constant is a reasonable follow-up.

The same fix has to reach the other places that use this name. The dual-line restore clears, saves and resets with the lowercase name. The close-sheet path clears `EDIT.opt` before it restores `DualLineOrigFileOpt`. The production-start failure path clears, saves and clears again. The settings form should stop preferring `edit.opt` and record `nameOpt` as `EDIT.OPT` only. After that, I'll search the whole solution, case-insensitively, for any remaining `EDIT.opt` or `edit.opt` literal.

Two edge cases need care. An existing install may already have `nameOpt` stored as `edit.opt` in its database from earlier saves. On a case-insensitive folder this is harmless for file access, but the string comparison in the open-file branch would still miss it until the setting is saved again. I should at least note that, and probably check how that value is read. Second, this file mixes `_Global.pathOPT` with the configured `pathOpt`. I'm not assuming they are always the same folder; the rename just keeps each call pointing at the same file name it used before.

A test should reset the editor into an empty temporary folder. It should then assert that exactly one working file exists there, named `EDIT.OPT` in upper case, and that it holds the empty plan string. A second check should save the settings with only `EDIT.OPT` present and assert that `nameOpt` becomes `EDIT.OPT`. Ideally a test also runs against a case-sensitive directory, so that a reintroduced lowercase reference produces a second file and fails the test.